The help windows for Funktionen, Logarithmus, FunktionenParam, Integral and Kurvendiskussion are five near-identical copies, each loading its own PDF and keeping the browser sized to the window. Fixes to one are easily missed in the others. All of them should share one behaviour and differ only in which PDF they show.

Right now frmHelpFunktionen's Load handler builds a path from My.Application.Info.DirectoryPath and navigates WebBrowser1 to "\Funktionen.pdf". Its ResizeEnd handler keeps the browser 120 pixels smaller than the window in both width and height. frmHelpLogarithmus, frmHelpFunktionenParam, frmHelpIntegral and frmHelpKD repeat both handlers word for word, with only the handler names and the file name changed. I want the four to inherit from frmHelpFunktionen. The base class then names its PDF through an overridable read-only property that returns "Funktionen.pdf", and Load navigates to the directory path plus that name. Each subclass overrides only the file name and sets its own title in its constructor.

I'm choosing an overridable property over a constructor parameter, probably because the designer wants a parameterless constructor. The base Load reads the property when it runs, so the override takes effect. Each subclass's designer file probably still declares its own WebBrowser1 and InitializeComponent, and that needs a look, since the inherited control would clash. A test should open each window and check which PDF it navigates to, its title, and the 120-pixel resize.